The newcomer gift countdown on the main menu shows wrong remaining times. It subtracts a stored timestamp from "now" in an inconsistent representation, so the value it computes is not a real number of seconds. The countdown should reflect the actual time left until the next gift.

Right now the main menu builds lastLongTime by formatting DateTime.Now as "yyyyMMddHHmmss" and parsing it into a long. It then subtracts newComerData.Time from it and takes that difference from NextDelay to get delayTime for CountDownMgr. A concatenated date-digit number is not a linear time scale, so the difference across minute, hour or day boundaries jumps by arbitrary amounts. For example, 59 seconds to the next minute differs by 41 rather than 1. The countdown is therefore wrong or even negative. The stored Time is probably written elsewhere with UnGfx.GenerateTimeStamp, which likely yields a seconds-based timestamp, so "now" needs to use the same helper to keep both operands in one unit.

I'm using the existing helper rather than hand-rolling an epoch calculation here, so that both sides share one definition of the timestamp. I still need to confirm that GenerateTimeStamp returns seconds, matching NextDelay, and that every writer of newComerData.Time uses it. Saved data in the old digit format would give nonsense deltas, so stale local data needs a look. A test should check that delayTime equals NextDelay minus the elapsed seconds when the interval crosses a minute or day boundary.